Loading a save from the server can hang or report success wrongly. When a listed save file has an empty bucket or URL, the loader checks the wrong value, skips the entry, and never accounts for it. If every entry is skipped, the load never finishes and the caller is never told. A failed load-data response also does not count as a failure. In addition, a save-upload response without an "upload_info" entry should log the existing error cleanly rather than fail on the lookup. Loads should always end with an accurate success or failure result.

In the server load path, each entry in saveGameInfo.files is split into a bucket and a URL. The guard then tests `name` instead of `bucket`, so an empty bucket slips through while the check looks at an unrelated value. When an entry is skipped, nothing changes: queuedLoadFiles stays at its count, so whatever waits for the queue to drain probably never sees it reach zero. loadFailures is not bumped either. If all entries are skipped, no request goes out at all, so no callback finishes the flow. activeServerRequest stays set, the status never becomes LoadFailed, the Crittercism transaction stays open, and onLoad is never called. Separately, the non-success branch of the load-data response logs an error but does not count it as a failure.

I'll fix the guard to test `bucket`. On a skip I'll decrement queuedLoadFiles, increment loadFailures, and count the skip locally. After the loop, if every file was skipped (and there was at least one), I'll end the flow in place. That means clearing activeServerRequest, setting LoadStatus.LoadFailed, failing SERVER_LOAD_FLOW, and calling onLoad(false). I'm not routing this through the response handler, because no response exists to hand it. I'll also increment loadFailures in the failed-response branch. The completion logic that reads loadFailures still needs a look, to confirm it reports a partial skip as failure once the last real request returns.

On upload, indexing json["upload_info"] throws when the key is missing. I'll check ContainsKey first so the existing "No upload_info json!" path handles it.

Tests should cover four cases. When every file has an empty URL, onLoad(false) fires once and the status is LoadFailed. When some files are skipped, the queue count still drains. When the server returns an error, it counts as a failure. When an upload response lacks upload_info, the error is logged without an exception.